The zombie and survivor reset timers restart on their own in Update the moment they pass their reset value, independently of the reset coroutines. A spawn that lands right after that restart sees a zero count and starts no reset coroutine, so the reset is skipped and the timer drifts out of step. Each timer should go back to zero only when its reset actually happens.

Right now Update adds time to tempresetZombie and tempresetSurvivor and writes the ratio into timerIncrement. Once a counter reaches its reset value (the check is >=), Update sets both the counter and timerIncrement to 0. The spawn path starts ZombieResetPosition only when tempresetZombie != 0. So if the wrap happens just before a spawn, the count is 0, no coroutine starts, and that reset is missed. The two mechanisms fight over when the timer restarts.

I'll stop Update from zeroing the counters. Once past the reset value it will only force timerIncrement to 0, and the counter stays at or above the threshold until a reset coroutine sets it back to 0. I prefer this over an extra "just wrapped" flag at spawn, because it gives a single owner for the reset. It means ZombieResetPosition, and probably the survivor reset coroutine too, must zero their counter; I still need to confirm that they do. A reset value of 0 still disables a timer. An edge case: if no coroutine ever runs, the counter keeps climbing and timerIncrement stays at 0. The Update summary and the spawn comment both talk about a "wrap", so they need new wording. A test should check that a counter past its threshold stays non-zero while timerIncrement reads 0, that a spawn at that point starts the coroutine, and that the counter is 0 after the coroutine.